When a panel is placed in a two-window layout and its contents are rebuilt, it cannot be refreshed in place. Opening it again replays the open animation, which looks like a flicker. Panels should be able to take part in the two-window layout and redisplay their rebuilt contents without animating.

PanelBaseScript handles opening, hiding, closing and refreshing for every panel. Open() runs the open animation when showOpenAnimation is set, and otherwise calls OpenAnimationComplete() directly. The two-window layout probably works with its contents through an interface, ITwoWindowsContent. So the base class needs to implement that interface, and it needs a way to show rebuilt contents again. Calling Open() is the obvious option, but it animates whenever the flag is on, and the layout should not have to reach into each panel's flag to prevent that.

I'll add Reopen(). It saves showOpenAnimation, clears it, calls Open(), and then restores the saved value, so the panel's setting is unchanged for later opens. The restore doesn't run if Open() throws. I accept that here.

I still need to check what ITwoWindowsContent declares, whether subclasses already define a Reopen, and where the layout code should call it. A test should check that Reopen skips the animation, that the flag keeps its earlier value afterward, and that OpenAnimationComplete still runs.